Every test method in the Tests namespace has a "J<number>_" prefix on its name, such as J1_ or J23_. The prefixes tie names to an external numbering scheme and make tests harder to read and to rename. Each test should be named only by the behaviour it checks, and the tests themselves should stay unchanged.

The xUnit [Fact] methods in this file, J1 through J4, and those in the sibling test files, up to J23, each begin with a J-number and an underscore. Each name then describes the behaviour it checks, for example StartGoesToTutorialFirstThenToMain or FetchedAdSwitchIsSavedAndReadInMain. The number adds nothing a reader can use. It also makes the name look as if order matters, but xUnit does not run tests by name order, so the prefix only adds noise. I strip the prefix and keep the descriptive part as it is. I don't invent new names, which keeps the rename mechanical and easy to review.

The method bodies, the attributes and the using blocks around ContentServer and Game stay untouched. I have to rename every J-numbered test across the suite, including the files I'm not editing here, so the naming is consistent. Before I finish, I should search for leftover "J" + digit + underscore names. I should also check whether any test filter, CI script or documentation refers to the old names, because those references would silently match nothing after the rename.